The free-coins buttons appear in several places: the main menu, the booth map, inside a maker's gameplay screen and in the snowball-fight mini-game. Nothing checks that each one actually grants coins, shows the new total on that screen and keeps it after a restart. A missing asset on the booth screens can also go unnoticed. We want coverage proving that every free-coins entry point awards 5 coins, shows the updated count there and saves it. We also want the booth screens to load without "couldn't be loaded" errors.

The menu tests already drive the game through a fresh-state harness. The harness issues commands such as waits, clicks on named handlers and back presses. The tests then assert on on-screen text, the alert log and PlayerPrefs. One existing test opens the store from a booth item and checks the Frost the Snowman purchase path. Nothing there checks for load failures right after that booth click, and no test covers free coins at all.

I plan to add one test that walks through every free-coins button in turn. It starts on the main screen after the intro wait, where the shown coin total should read "30". It then goes to the map and uses the booth selection screen's button, expecting "40". The jump of 10 across the first two screens is probably the map button plus booth 7's own reward, which fires a "Thank You" alert. I'll check that alert and check that nothing "couldn't be loaded". Next it enters booth 5 and uses the gameplay GUI's button, expecting "45". Last it goes back and into booth 9, the snow-fight mini-game, and uses its get-coins button.

The end state should pin down three things. Game.noOfCoinsLeft is 50, so the in-memory total is right. PlayerPrefs "Coins Left" is 50, so the total is saved and not just displayed. The "You've been awarded 5 coins" message appears exactly 5 times, which should match the four free-coins buttons plus booth 7's reward. Checking each screen's own text field catches a screen that awards coins but shows a stale total. I'll also add the load-error check to the existing store test so both booth routes are covered.